The rich text editor has several faults. Select All seems to miss the empty last line; after changing the format there, clicking on that line does not show the new format. Changing case makes the rest of the selection and the text after it take the wrong formatting. Find and Replace miss a match that begins inside an earlier partial match. A format on the document's very last character is lost when saving as .rtf. Printed rows can run past the bottom margin. All five should behave correctly and be covered by tests.

The tests for rich text cover a lot, but not these five cases, and all of them sit at an edge: the position after the last character, the first character of a selection, a match that overlaps a partial one, the final run in an .rtf file, and the last row on a page. The fixes probably belong in the editor's code, which I still need to look at closely. What I am writing here is the set of tests that pin each behaviour down, plus the small helpers they need.

Click itself raises mouse down and up at 0,0, so I cannot click on a given line. I will add ClickAt, which raises the same two events through Raise at x 5 and a chosen Y. The Select All test enters "plain text" and a line feed. It checks that the selected text is all eleven characters, turns on bold, then clicks well below the text. After that click SelectionStart must be 11, the empty last line, and btnBold must be checked. That makes the format at the input position drive the toolbar, not the format of the character before it.

For case changes I will set up "plain bold red end" with "bold" in bold and "red" in LightRed. I will insert and undo an "x" so that the undo history has been used before the change. Then I select "bold red" and use UPPERCASE. The text must read "plain BOLD RED end". "RED" must now be bold and not red, because the new text takes the format of the selection's first character. " end" must stay neither bold nor red, so the format does not spread past the selection.

Find and Replace need a case where a naive scan skips past a partial match. In "with cat xaaab yaab", a search for " CAT" first partly matches at the first space of the double one, and the real match starts at 5. The search should also ignore case. Replacing "aab" with "Q" has the same trap inside "xaaab". The expected text is "with  cat xaQ yQ", and I will capture the message box text through StartTests.Said and expect "2 replaced.".

In the .rtf round trip I will extend the text to end in " Z" and make the Z bold and LightRed. Before saving I check that the toolbar already shows bold there. After reopening, the Z must still be bold and LightRed. The one-character run at the very end is the case the current test misses.

For printing, UI.Printed gets an optional ByRef Lowest, the largest yMax of any word in pdftotext's output, so the test can see how far down text goes. The test turns the page to Letter landscape, which is 612 points high, with a one-inch bottom margin, so nothing may print below 540. I will assert a range of 500 to 540 so the last row must also come reasonably close to the margin. This guards against rows being cut or spilling over, and it also catches rows that stop too early. The existing checks on the words, the page count and the first word's position stay as they are.